Opening the part or sheathing configuration tree window without passing a settings object leaves it with no settings. It should fall back to a fresh default instead. Tab images should also refresh live when the settings are a part or sheathing configuration; today they never refresh.

The constructor of PartOrSheathingConfigurationTreeWindowVM assigns the sas parameter to _sas unconditionally. Because the parameter defaults to null, calling it with no argument throws away the new T() from the field initializer and leaves _sas null. Every later step reads _sas, so the window then runs with no settings at all. I keep the initializer's instance when sas is null by using a null-coalescing fallback, and I reword the comment so it describes the new behaviour. I don't drop the default parameter, because callers may rely on it.

The second bug is in the RefreshTabImages dispatch. It calls GetType() on the MethodInfo, and that always returns a reflection runtime type, never PartConfigurationVM or SheathingConfigurationVM. So the comparison is never true and the method is never invoked. What I actually mean to check is the type of SAS, the argument being passed, so I use pattern checks on SAS. Tests should cover two things: constructing with no argument gives non-null settings, and changing a property on a part or sheathing configuration leads to RefreshTabImages being invoked.